The BOM entity has no way to record which purchase quality applies to it. It already links to a production quality and a request quality. Callers that need the purchase quality of a BOM cannot read it or set it through the entity today. They need it exposed the same way as the other two.

Today the BOM class carries ProductionQualityId, an optional RequestQualityId and the matching virtual navigations ProductionQuality and RequestQuality, both of type Quality. Nothing on it covers purchase quality, so code that wants that value has to go around the entity. Since this is a database-first model, the column probably already exists and only the mapping is missing. That needs a look. I'll follow the existing pattern: an int? backing field exposed through a property whose setter calls SetProperty with nameof, so change notification keeps working like the neighbouring properties.

I'm making it nullable like RequestQualityId, because older BOMs may have no purchase quality. The navigation points to a PurchaseQuality entity rather than reusing Quality, because purchase quality is a separate table. I need to confirm that entity and its key exist. The model configuration or EDMX probably also needs the relationship registered. A test should load a BOM with and without a purchase quality, check that the id and the navigation resolve, and check that setting the id raises PropertyChanged.